When the configured server address starts with a digit, such as a plain IP address, saving or loading this form's per-server settings fails, because the address cannot be used as an XML element name. Settings for such servers should save and reload like any other. Settings already stored for servers whose address begins with a letter must still be found.

Right now both the load path and SaveButton_Click turn PELVEVEL_URL into an element name by replacing every non-alphanumeric character with a dash and lower-casing the result. An address like "10.0.0.5" becomes "10-0-0-5". XML names cannot start with a digit, so the Element lookup and element creation probably throw. A leading dash, from an address that starts with a symbol, has the same problem. I will pass the existing key through XmlConvert.EncodeLocalName. It escapes only the characters that are invalid, so names that are already valid come out unchanged and stored entries stay reachable. Because the regex has already removed every underscore, its _xHHHH_ escapes cannot clash with a name built from the raw text.

The load and save keys must match, and the same key is built in several other forms and ribbon handlers, so every place gets the same wrapping. A test should save and reload settings for a digit-led address, and check that "srv-1-local" still maps to the same key.